When a CFD ticket gets a borrowing cost from the server and the user then picks another CFD, the ticket still treats the old borrowing cost as valid for the new instrument. That lasts until a fresh update arrives, so the user can trade on a rate that belongs to a different CFD. Switching instruments should make the borrowing cost unknown until the server sends one for the new CFD.

In CfdTradeLogic, CfdTrade_BorrowingCostUpdate drops updates whose symbol or type differ from the current Instrument. For the current instrument it stores OneDayBorrowingCost in _borrowingCostRate and sets _borrowingCostRateValid. Nothing ever clears them, and the comment near the subscriptions says so. Once a CFD has received a rate, IsBorrowingCostValid stays true after the user moves to another CFD, and the rate shown is the previous one. The borrowing cost has no request of its own that I could reset on a new subscription. The instrument change is therefore the natural point to drop it. I'll reset the rate to NaN and the flag to false at the top of the OnInstrumentChanged override, before base.OnInstrumentChanged(). Then anything the base raises on the change sees cleared state. A later update for the new instrument sets the values again through the existing handler. I'll also correct the two comments that describe the old lifetime.

The test opens a ticket and waits for prices. It then invokes the handler with a matching instrument and asserts the cost is valid. Next it notifies CurrentInstrumentContractChanged with AAPL:xnas as a CFD, waits for the symbol to switch, and asserts the cost is no longer valid.